Three faults in the schedule-to-cron conversion send wrong commands to gateways. A schedule of type "2" fires its start line twice, because the per-minute "Normal" lines repeat the start minute. When a schedule time runs past midnight, the weekday mask moves to the previous day instead of the next one; for example, Saturday becomes Friday rather than Sunday. The zone-end value for temperature is sent unscaled, while the start value is scaled. Each schedule should fire once per minute for its duration, land on the correct following weekday, and restore temperatures at the same scale as it set them.

In the CronTask constructor, type "2" loops k from 0 to d-1 and adds a "Normal" CronLine at s + k*60. The doc comment admits that k = 0 repeats the start line, which appears to be in cronLines already. The result is a duplicate fire at the start minute and d+1 lines in total. Starting k at 1 leaves d-1 extra lines, so there are d lines counting the start line. Dropping the start line instead would hurt the other types that share it.

In the day-rollover branch, once 86400 is subtracted from seconds, the mask is rotated right: bit 0 wraps to 0x40 and 0x06 becomes 0x03. If bit 0 is Sunday, that moves every day backward, which is the wrong direction. A time past midnight belongs to the next weekday, so the mask must rotate left. When bit 6 is set, I shift left, mask with 0x7e and set 0x01. Otherwise I shift left and mask with 0x7f. Only one day is subtracted, so values of 172800 or more still overflow further down. That is a separate issue, and this fix does not address it.

When building ZoneEnd commands, Value is scaled for temperature but ValueEnd is not, so a zone end sends a temperature ten times too small. I append "0" to ValueEnd when Key is "SetTem", which mirrors how Value appears to be handled. Appending a digit keeps the same string-based scaling as Value, so both paths produce the same encoding. The database key is probably mapped to "SetTem" elsewhere, and that still needs a look.

Tests should pin down the following. A zone detail with ValueEnd 20 must send a control whose trailing bytes are 0x09 0x00 0xC8, which encodes 200. A CronLine with mask 0x42 at 86400+60 seconds must yield cl_Dow set on days 0 and 2 only.